In the time attack controller, the local that holds the arrow's grandchild transform is called `bonfireTransform`. That name has nothing to do with what the transform is. It is the point on the current arrow where the target score and combo score popups are anchored, and it is also fetched in `Fail()`. The misleading name makes the scoring code harder to follow and suggests a link to some bonfire object that does not exist. The variable should have a name that says what it is. This is a pure readability cleanup with no change in behaviour, and it should match the distance mode controller.

Right now the hit handler and `Fail()` in `ControllerTimeAttack` both fetch `shooter.currentArrow.transform.GetChild(0).transform.GetChild(0)` into a local called `bonfireTransform`. In the hit path its position is passed to `GameController.data.WorldToCanvasPosition`, offset up by 1.5 to place `pop_t_targetScore` and down by 2 to place `pop_t_comboScore` when `comboHits > 1`. In `Fail()` the local is fetched and, as far as I can tell from the surrounding lines, not used for anything more. The name `bonfireTransform` has nothing to do with that role, so anyone reading it has to work out by hand that it is simply the arrow's hit point.

I'm renaming it to `hitPoint` everywhere it appears in this file, and making the same rename in `ControllerDistance`, which has the same pattern, so the two mode controllers read alike. I considered pulling the repeated `GetChild(0).GetChild(0)` lookup into a shared helper or a serialized reference. That would change how the transform is found and would touch the arrow prefab contract, which is a bigger and riskier change than a naming fix. The lookup expression stays exactly as it is.

Because only a local name changes, there is no behaviour to test beyond a clean compile. Popup positions, offsets, colours and combo resets should all be unchanged. One thing worth a quick check is that no other code in the project still uses the old name. A local can't be reached from outside its method, so a clean build settles that. The unused fetch in `Fail()` still assumes the arrow has that grandchild. I'm leaving that as it is.